The LorbeRel application view models still take their command helpers and localization extensions from the shared BrareVan.UI library. We want these to come from within the LorbeRel application instead. That way the app no longer relies on that shared UI assembly for these pieces and can own and evolve them itself.

Right now the Refer-a-Friend settings view model imports BrareVan.UI.Commands and BrareVan.UI.Localization.Extensions. Many sibling view models, extension classes and UI services across LorbeRel.Application import one or both of them: login notifications, terms and conditions, the connected state, meshnet, server models and dedicated IP among them. The commands and localization helpers are probably being moved into LorbeRel.Application, under the LorbeRel.Application.Commands and LorbeRel.Application.Localization.Extensions namespaces. Every consumer then has to point at the new namespaces. I could add global usings or type aliases instead. That would hide the dependency rather than cut it, so I'm swapping the using directives file by file.

Other BrareVan imports stay untouched, such as Infrastructure.Logging, Settings.Options.Localized and UI.Aurora. Only these two namespaces move. The moved types need to keep the same names and extension method signatures, so call sites compile without edits. A build is the real test. I'll also check that nothing in LorbeRel.Application still references the two old namespaces. Views or XAML that refer to these types probably need a look too.